Starting an update from the MVB context menu can hang under Mono. A display may answer before the update dialog's window exists, and the update then stops. The dialog has to list the answering displays and then ask about a local update, the same way on Mono as on .NET. The test for this flow has to keep passing now that the dialog is modal on the menu's own thread.

Right now the menu handler queues ShowDialog on a ThreadPool thread and then broadcasts BEGIN_UPDATE_SEQUENCE. If a display answers before that pool thread has created the window, AddEntry fills the list from the bus thread while the pool thread is still creating it, and Mono hangs. I could try to make the pool thread wait before the broadcast, but a cleaner fix is to read updateControlDialog.Handle on the menu's thread. That forces the window to exist before anything is sent. I then BeginInvoke ShowDialog, so the dialog runs modally on that same thread and the entries from the bus thread go to a window that already exists.

The side effect is that PerformClick in the test now probably blocks inside the modal loop. The test can no longer drive the dialog after the click on the same thread. So I move the user's actions into a separate thread, started before the click. That thread waits for the UpdateControl with two GUIDs, sets DialogResult to OK, then waits for the "Lokales Update starten?" box and closes it. It records listed and asked instead of asserting, because an assertion thrown on that thread would go unseen. The main thread waits, with 90 as the limit, for the user thread to finish and then asserts both flags.